A run that is saved and later resumed after a restart does not come back as it was left. Curios are the clearest case: a curio such as the mechanical bird, with three uses and one spent each time the map opens, comes back with all its uses, as if it had just been gained. The only test of run saving calls the save directly with seeds and items, so the path players actually hit is untested. That path is the automatic save on reaching a map cell, followed by a restart and a resume. The resumed run should keep the blessings, each curio's remaining uses, the step count and the fragment count from the moment of the save.

The present test for run saving boots the game, creates the seed and item managers and spends a few seeded random draws. It adds three items and calls SaveCurrentSession itself. After a restart it rebuilds the managers with a different seed, clears the session bag and checks the seed, the counters and the item count. That proves the serializer round-trips, but the trigger and the state are both artificial. The save players rely on probably happens when the pigeon reaches a new cell, and the state that matters there is blessings, curios and step count. None of that is exercised.

While tracing the curio branch of the restore in GameSessionSaveManager, I see that each saved curio is given back to the player and then has ActivateEnhancements run on it. Gaining a curio and activating its enhancements both probably reset its usage count to the maximum. Nothing afterwards puts the saved currentUsageCount back. That explains a bird resuming with three uses instead of what was left. The smallest fix is to call SetUsageCount with the saved value as the last step for each curio, after gaining and activating. I don't want to stop activation from refreshing the count, because a newly found curio should start full. Only the restore path knows the count it is bringing back, so the write belongs there.

To reproduce this honestly, I'm rewriting the test to play a real run instead of calling the save. I'll put the run's managers in one helper and build them anew after the restart, as a restarted game reloads its assets. Those managers are attributes, player info, team, navigation, progress, enhancements, blessings with a single blessing named 流星, curios with a single 机械鸟 carrying a MechanicalBirdSO template, items and the save manager.

A second helper builds the world. It has one map of two linked rest cells starting at the origin, the map screen with its scroll view, cell and line templates, pigeon, confirm button and step counter. It also sets up the island's way out as an interaction point that calls SceneNaviEquipment, a rest preset that spawns it, the interaction tabs and a tagged player the camera follows. A MoveTo helper presses F at the exit and waits for the map's cells to become interactable. It then clicks the target cell, confirms, and waits for OnCellReady.

The test starts a new game and waits until the cell scene is active with the exit present. It grants the blessing and the curio, then moves to the second cell. It records the step count and the cosmic fragment count there, then adds five fragments after the save. Once the map has opened, the bird should have spent one use. After Restart and fresh managers, the test asserts several things. Slot 0 holds GameSessionSaveData without any explicit save call. HasValidSave and LoadSession succeed. The fragment count equals the recorded value, so the five gained later are not part of the run. The only blessing is 流星. The single curio has 2 uses left, which is the line that fails without the SetUsageCount fix. The step count matches, and no errors were logged.

Some edge cases still need a look. The bird must be granted on the island before the map opens, so that opening the map spends a use before the save. The waits are generous step limits, not timings. I also have to unsubscribe the OnCellReady listener after each move so it doesn't outlive the test. Finally, I should check whether the earlier seed-counter coverage is still asserted somewhere, since this test no longer checks it.